Several routines in the player item and task code use names that say the opposite of, or nothing about, what they hold. ItemAdd takes a flag called islock but stores it straight into the item's unlock field. The per-category item sorting keeps unlocked items in a list called templist, next to one called locklist. The task sorting and insertion code keeps task ids in variables named temp or a, and TaskFinishJuge takes a parameter called type1. Anyone changing unlock or task-completion logic can easily misread these. Names should match meaning, with no change in behaviour.

The worst name is the ItemAdd parameter. It is called islock, yet its only use is playeritem.unlock = islock. A caller reading the signature would reasonably pass true to mean "locked" and get an unlocked item instead. Renaming it to isunlock makes the signature say what the body does. The assignment itself stays exactly as it is.

The three sorting routines for chaoren, weapon and car items share one structure. Each builds an itemdata, a locklist and a second list called templist. It walks the player array, sending one branch to locklist and the else branch to templist. It orders templist by descending id with a swap-based pass, then writes slot 0, templist, then locklist back into the array. Given the sibling locklist, templist is almost certainly the unlocked items, so I am naming it unlocklist. The existing comment about swapping a larger id into position i still describes the loop correctly, and the nested loop bounds, the comparison and the write-back order all stay the same. The three copies are near-identical and could be folded into one helper. That is a bigger refactor with its own risks, so here I only make the names agree across all three.

The two task-sorting blocks both read Greenhandtasks, DayTasks and AchievementTasks entries into a variable named temp, commented as the task's ID. Each id is checked with finishtasksContain and TaskFinishJuge, and Arrayinsert moves it. The comment already says what the variable is, so I am naming it taskid and keeping the comment. Inside Arrayinsert, the value lifted out at curpoint and dropped back at targetpoint is also a task id, held in a variable named a. It gets the same name, so the insertion shift reads as moving one task id along the array. The shifting loops and the early-return bounds checks stay as they are.

In TaskFinishJuge, the local a holds taskdatas[id].taskfinishType and drives both switch statements, so finishType is the natural name. The parameter type1 is compared only against "Day" to choose between the cumulative counters and the daily counters such as StoryModelcounttemp. There is no other type in the method, so plain type is enough and reads like the matching parameter on ItemAdd. In C#, type is a contextual identifier, not a reserved word, so it compiles as a parameter name.

These are local and private names, so nothing outside the method bodies changes in behaviour. Positional callers are unaffected, since TaskFinishJuge keeps its signature shape and is private. The one thing to check is whether any caller passes ItemAdd's flag or TaskFinishJuge's type by named argument, such as islock: or type1:, because those calls would stop compiling. A project-wide search for the old names settles that. I also want to be sure no leftover templist, temp or a reference remains in the touched methods.

There is no behaviour to test beyond "nothing changed". A useful check is that after a build, ItemAdd with the flag true still produces an item whose unlock is true. The three item sorts should still produce slot 0 followed by unlocked items in descending id, then locked items. The task lists should come out in the same order as before for a fixed set of finished and achieved tasks. Comparing the array contents before and after on a saved game covers it.